The MODFLOW export tools in the GP toolkit do not agree on how to say whether an input field is required or optional. This CHD export spells the ApFramework9 field-existence flag one way, and the well, GHB and drain exports each spell it differently. The code should use the member names the ApFramework9 enum actually exposes, the same way in every exporter, so the tools build against the framework. Each field must keep its current meaning: columns the export cannot do without stay required, and columns that may be missing stay optional.

Right now this exporter registers three input layers. The first holds the per-cell constant-head records: IJK, SPID, SHEAD, EHEAD, SHDFACT, EHDFACT and SOURCEID. The second is the stress-period table, and the third holds the grid dimensions. Each field comes from GWConfig.GWConfig.GetApField with an ApFramework9.ApFieldMustExist value, and then goes into the layer's ApFields through Add. The values used are pxFIELDMUSTEXIST and pxFIELDDONTCARE. The neighbouring exporters use yet other spellings: ApFieldMustExist_FL and ApFieldMustExist_NA in one, FieldMustExist and FieldMightExist in another, AP_TYPE_SHOULD in a third. They cannot all name real members of one enum. The comment in the GHB exporter is being reworded to talk about apFMERequired and apFMEOptional, so those are probably the two members the interop really has, and everything else should move onto them.

The fix is a straight mapping. Every pxFIELDMUSTEXIST becomes apFMERequired and every pxFIELDDONTCARE becomes apFMEOptional. I keep the existing split exactly as it is and do not rethink which fields are required. In the stress-period layer that means SPID, PERLEN, NSTP, TSMULT and SSORTR stay required. CHD_ITMP also stays required, which makes sense because this is the constant-head export. The other packages' flags stay optional: RIV_ITMP, WEL_ITMP, DRN_ITMP, GHB_ITMP, the RCH_ fields and the EVT_ fields. In the grid layer, NLAY, NROW and NCOL stay required, while ITMUNI, LENUNI and REFTIME stay optional. All seven CHD record fields stay required.

I thought about adding aliases or a small helper that converts the old spellings, so the call sites would not have to change. I decided against it. A shim would keep the mismatched names alive, and the next exporter someone writes would copy them again. The number of call sites is small and the edit is mechanical. Once it is done, every exporter reads the same way, and that consistency is the real goal. Changing GetApField's signature to take a bool would also work, but it would touch GWConfig and every caller beyond these files for no gain.

The thing I must get right is the meaning of each mapping. It is easy to slip and turn a don't-care field into a required one. If that happened here, a model with no river package would fail the CHD export because RIV_ITMP is missing. Going the other way, if SHEAD or EHEAD became optional, the export might run without the head values it needs and write a bad package. So I will check each line against the field's old flag rather than trusting find-and-replace. The other exporters need the same care. For example, the well exporter keeps IWELCB required, because the budget flag it needs comes from that column, while the GHB exporter lists IWELCB as optional. I am keeping those differences and not making them uniform.

Besides this file, the well, GHB and drain exporters need the same substitution, and so do any other exporters in the toolkit that still use an old spelling. I still need to search the whole solution for every use of ApFieldMustExist, so that no stale name is left and the build is clean. The comments that describe the flags should also use the new names, as the GHB file's comment now does.

To test it, the toolkit must first compile. After that, a check for this exporter should confirm three things. A stress-period table with none of the optional package columns still exports. A table without CHD_ITMP is rejected. A CHD layer missing SHEAD or EHEAD is rejected. Running the same checks on the other exporters would show the required and optional split carried over unchanged.